When the odds history is built, the current data file (CotesPince.dat) should never appear as a past snapshot, but it sometimes does, notably when the data file path is stored relative rather than absolute, as on Mono. When no file-name pattern is set, the listing should come back empty rather than rely on whatever the platform does with an empty pattern.

Both history loops exclude the live file by comparing FileInfo.FullName with strFichierDonnees as plain strings. FullName is always an absolute path. If strFichierDonnees holds a relative path, or one written with a different form, the strings never match. The current file then slips into ltriFiles. In the hour-based loop it is treated as a snapshot. In the write-time loop it can become the newest entry, which is the one read at 168. I normalise the stored path with Path.GetFullPath at each comparison rather than rewriting strFichierDonnees where it is set, because other code probably relies on its current form. I still need to check that System.IO is imported here, since the code elsewhere spells it out in full. A difference in letter case would still not match. That can only matter on file systems that ignore case.

Separately, dirSurvey.GetFiles is called with strNomFichiers even when it is empty. I don't want to depend on how each runtime treats an empty pattern, so in that case I use an empty FileInfo array. The Length > 0 check then skips the loop cleanly. A test should pin down two things: a relative strFichierDonnees is excluded from both lists, and an empty pattern yields no history.